Punching in fails or sends bad data in several ways. The location lookup gives up almost at once, so the app often reports an error instead of a position. On phones set to a language that writes decimals with a comma, coordinates come out as text that cannot be split or read back correctly. An empty expense total can block the punch with "something went wrong". When the server answers "No data", the loading popup closes but the page does not stop there. Punches should succeed with correct coordinates on any device language and with or without an expense.

Right now location() calls GetPositionAsync with TimeSpan.FromTicks(100000). A tick is 100 ns, so that is a 10 ms timeout, which is far too short for any real GPS fix. In practice the call throws, the catch returns "error", and the punch never gets a position. The comment even says 10 milliseconds, so the value was probably meant to be seconds. I'm changing it to TimeSpan.FromSeconds(10), which gives the device a realistic window and still ends in "error" if nothing arrives.

The second problem is culture. location() builds its result with Latitude.ToString() and Longitude.ToString() joined by a comma. On a device whose culture uses a comma as the decimal separator, each number already contains a comma. The string then has more than one comma, and Split(',')[0] and [1] pick up the wrong pieces. The punch code also parses those pieces with Convert.ToDouble and no culture, so dot-decimal text can be misread on those devices. I'm formatting both numbers and parsing both pieces with CultureInfo.InvariantCulture. That keeps the single-comma contract the comment in the punch handler relies on, and it matches what the server and the other pages expect. The related pages that split latitude_longitude are being switched to invariant parsing along with this one, so stored values read back the same everywhere. I'm not changing the separator or the storage format, because callers compare against "error" and split on the comma.

For the expense total, the code currently passes Convert.ToInt32(tot.Text) into the URL. As its own comment says, that gives 0 for null but throws on an empty string or on non-numeric text. The outer catch then shows "something went wrong" and nothing is sent. An empty box is the common case when there is no expense, so the punch fails for no good reason. I'm sending "0" when the text is null or empty, and otherwise the text as typed, passed through QueryValue like the other fields. The other option is to keep a numeric conversion and just guard the empty case. But that still throws on anything that isn't an integer, and it would then be doing checks that probably belong in the form. One consequence is that non-numeric text now reaches the server unchanged, so how the server handles a bad exp_total still needs a look.

In the handler that checks for a "\"No data\"" response, the if branch removes the loading popup and then falls out of the if/else. Whatever comes after that block still runs, with nothing loaded. I'm adding a return right after the popup is removed so the handler stops there. I still need to confirm that nothing after the block should run in the no-data case.

Edge cases to keep in mind. Negative coordinates still format fine under the invariant culture. The "error" string is untouched, so it is still caught before any split. A whitespace-only expense total is not empty, so it is sent as typed.

Tests should check three things. Under a comma-decimal culture, location() should produce exactly one comma with dot decimals, and parsing that text should round-trip to the same latitude and longitude. A null or empty total should put exp_total=0 in the URL. A "No data" response should close the popup and do nothing further.